When a private NWF download fails, for example because the object is missing, the empty temp file already created for it is left behind in the temp folder. The caller may also not get a usable error, because the raw exception may not deserialize on their side. A failed download should remove its temp file and report the failure as text.

Today DownloadPrivateNwfImpl creates the temp file with Path.GetTempFileName before fetching. That call makes an empty file on disk. Its path lives only inside the try block, so the catch cannot reach it. Any exception from GetStreamAsync or the copy leaves a .tmp file behind, and the method returns ApiResponse wrapping the raw exception, such as an HttpRequestException. That exception may not deserialize in the caller's domain. The transfer stream is also never disposed.

I'll declare the path as null before the try and assign it inside. In the catch, if it is set, I'll delete the file. A failure in GetTempFileName itself leaves it null, so there is nothing to delete. The FileStream's using block has closed the handle by the time the catch runs, so File.Delete should succeed. Like the other calls, I'll wrap the error text in an InvalidOperationException that carries the method name and ex.ToString(), and add using to the transfer stream. The test downloads a missing object, expects Failed within a timeout, and checks that no new empty .tmp files appear in the temp folder.